The slot-layout code in OrderedRegion is harder to read than it needs to be. A local called centerIndex actually holds the offset of the first slot, not a center or an index. A flag named pickupStillInRange has nothing to do with range; it records whether the LockSpot accepts the held pickup's index. A heldDropped variable is always true and only adds noise to the conditions. Please clean these up so the names say what they mean and the dead flag is gone, without changing how slots are laid out or which held pickups get a slot.

Slot reservation builds n entries, where n is the larger of zero and reserveSlots. Each entry's axisOffset is a starting value plus i times gap. The starting value is -(n - 1) * 0.5 * gap, so for n=4 and gap=1 the first slot sits at -1.5, which is exactly what the comment above it describes. Calling that value centerIndex misleads the reader twice: it is an offset, not an index, and it is the first slot rather than the center. I'll rename it firstSlotOffset. The expression and its zero fallback stay exactly as they are.

The held-pickup handling shows up in three places: the children collection, the branch that calls AssignToNearestEmptySlot, and the kids collection further down. Each one starts a boolean at true. If a LockSpot exists and onlyAcceptSpecificPickups is set, it clears the flag and sets it back only when heldPickup.index matches an entry in pickupIndiciesToAccept. The flag then decides whether the held pickup is added as a placeholder or assigned a slot. The name pickupStillInRange suggests a distance check, but nothing here measures distance. It is purely an acceptance test, and the nearby comment already says a rejected piece opens no gap. spotAcceptsHeld matches what it computes.

In two of those places heldDropped is declared true and then ANDed into the guard. It is never assigned again, so removing it leaves the condition logically unchanged. I checked that the second place, around AssignToNearestEmptySlot, never used it.

The acceptance loop is now copied three times almost word for word, so pulling it into one helper is the obvious move. I'm holding off on that here, since this pass is about naming, and a helper would be a new member that deserves its own review. The copies also differ a little. The middle one nests the null check and the onlyAcceptSpecificPickups check separately and uses a lockSpot obtained elsewhere. The first calls GetComponent itself into a local, and the third assigns the result of GetComponent to lockSpot without declaring it. Extracting a helper means choosing which lockSpot lookup wins, and that is a behavioral question I don't want mixed into a rename. I also leave the pickupIndiciesToAccept spelling alone because it belongs to LockSpot, and any other files that reference it would need checking.

Since every change is local to a method, nothing outside these methods should need updating. Still, I'll search the project for any reflection or serialized reference to these names, although locals can't be serialized. A good test reserves four slots with gap 1 and checks the offsets -1.5, -0.5, 0.5 and 1.5, plus the cases where reserveSlots is zero or negative. A second test configures a LockSpot with onlyAcceptSpecificPickups and confirms that a held pickup whose index is in the list gets a slot while one whose index is not in the list opens no gap. With no LockSpot at all, the held pickup should always be accepted.